When the greenhouse mode closes, the code that charges time used against the greenhouse stock names its local variable levelOfTradingZone, which reads like code carried over from the trading zone. The name should describe the greenhouse level so readers aren't misled about what is being charged.

On close, GreenhouseMode takes ToolUtils.greenhouse.GetLevel(), subtracts GreenhouseEffect.totalAmountOfTime truncated to an int, floors the result at zero and writes it back with SetLevel. The arithmetic is right, but the local holding that value is called levelOfTradingZone. That name has nothing to do with the greenhouse and suggests the wrong resource is being adjusted. I'm renaming it to levelOfGreenhouse. This is a local rename only, so the truncation (2.9 costs 2), the zero floor and the later clearing of the used time stay exactly as they are.

The watering can mode is getting the same treatment, with healthScore becoming healthChange. These are naming fixes with no change in logic. There is nothing new to test. Any existing check that a close charges the truncated time and never drops the level below zero should still pass unchanged.